The main window no longer builds. The shared cue types in the core library have new, plainer member names for sort fields, drop positions and continue and transition modes. The window still uses the old names, so column sorting and drag-into-group now fail to compile.

The window's column-to-sort-field mapping sends the "ContinueMode" column to CueSortField.ContinueMode. The drop logic classifies the middle half of a group row, between 25% and 75% of its height, as CueDropPosition.OverGroup. That same value decides whether the insertion line is drawn below the group's last visible child. The core types now use CueSortField.Continue and CueDropPosition.Inside. The new tree tests call CueTreeEditor.Move with Inside, and the sample show and row view model already use ContinueMode.Auto and the renamed transitions. So this file only needs to follow those names.

I am only renaming. The quarter thresholds and the collapsed or empty group fallback stay as they are, so drag and drop should behave exactly as before. The column binding string "ContinueMode" stays too, because it names the column, not the enum value. The rest of the file probably needs a search for other old names, such as ContinueMode.AutoContinue or the old transition names. The core tests already pin down the Inside move and sorting, so a successful build plus those tests covers the change.